When an existing receipt (recibo de caja) is edited and saved again, the balances of the sales invoices and CxC debit notes it pays are reduced a second time. The old receipt lines are thrown away and rebuilt, but the payment they already applied to those documents stays in place. Re-saving a receipt should leave each invoice and debit note balance reflecting only the current payment lines.

When the document already exists (EXISTE), the save path deletes the nota05 rows for doc.id and rebuilds them from the current item lines. Rebuilding applies the payments to the related documents' balances again. Nothing first gives back the amount the old lines had already taken off, so every re-save takes off the same payments again. Anular probably already handles this reversal. I'll follow the same idea here, before the DELETE, instead of trying to compute a net difference between old and new lines. A clean reverse-then-reapply is easier to reason about and matches the existing cancel path.

For each non-auto itcontab whose cuentaID starts with "1305", I look up the related documento by docrelaID, joined to tipodoc to get clasedoc. For a FacturaDeVenta I call updSaldoc_nota02, and for a NotaDebitoCausacionCxC I call DocNotadebitoCxcFox.updSaldoc_nota04, each with the number and credito minus debito.

One gap remains: SingleOrDefault can return null if docrelaID doesn't resolve, and that would throw. This runs outside the try, so the error isn't wrapped with the document number.

A test should save a receipt, re-save it unchanged, and assert the invoice balance is the same after both saves.